When saving the map in the storage flow fails, the "saving" plate stays on screen and the storage button remains locked, so the user cannot retry without restarting. A failed save should still hide the plate and re-enable the button.

Right now the handler shows SavePlate with text 37 and awaits MapManager.Save, passing the map chips, the map number and the camera position. It then calls main.StartStorageMode, hides the plate with SetState(3), and clears isWorking. If the save or StartStorageMode throws, neither cleanup step runs. isWorking stays true, so every later tap is probably ignored, and the plate never goes away.

I'll put the save and StartStorageMode inside a try, and move SetState(3) and isWorking = false into a finally. I'm not catching the exception here, so it still reaches whatever handles errors above this method, which I still need to check. On failure, storage mode is not started. The debug log stays after the block, so it won't run if the save throws. A test should make MapManager.Save throw and then assert that the plate gets state 3 and that the button works again.